Two combat bugs. A single fight started after a group fight still treats the group fight's enemy token as the current enemy, so that token's vitality gets changed by the wrong fight. A hero already marked dead when the round resolves does not get a proper defeat: no defeat message and no game-over check.

In `CombatManager`, starting a single fight sets `currentToken`, `currentEnemy` and `enemyVitality`, but leaves `currentEnemyToken` as it was. A group fight probably sets that field and never clears it. Any later single fight then still points at the old goblin token and writes damage into its `currentVitality`. Clearing `currentEnemyToken` at the start of the fight is the smallest fix. Since this is the one entry point, every caller gets the reset, rather than relying on each caller to tidy up after a group fight.

The end-of-round check only takes the defeat branch when vitality is at or below zero and the token is not yet dead. If damage has already killed the token, that branch is skipped, and the fight probably falls through to the victory path. I will keep the vitality test as the only condition, and call `Die()` only when `isDead` is false, so death is not applied twice. The defeat message and `CheckGameOver` then run whenever vitality is at or below zero, whether or not the token was already dead.

The tests need to check two things. After a group fight, a single fight against Goblin must leave the group goblin's vitality untouched. A warrior at 1 vitality who loses the roll must be dead, must see the defeat message, and must never see the victory message.